Several identifiers in the Welvoria commerce code are misspelled, such as the order discount total local "ordertotalDiscout" and the payment method's "_curentUser" and "currentCurency". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the controller's discount property, the getter starts a Money of zero in the order form's parent billing currency. If _orderForm is set, it adds each line item's LineItemDiscountAmount plus OrderLevelDiscountAmount, then returns the sum. It works, but the local is spelled "ordertotalDiscout", and a search for "discount" misses it. I am renaming it to orderTotalDiscount in all three places. That is the name the property's purpose suggests. The loop and the currency handling stay exactly as they are.

The same pass covers the credit-on-account PaymentMethod. There "_curentUser" becomes "_currentUser". "currentCurency" becomes "defaultCurrency", since it holds the result of GetDefaultCurrency() and not the current currency, which is a separate idea given by SiteContext.Current.Currency. Other files probably carry similar typos, so they need a look. All of these are private fields or locals, so nothing outside uses them and no new test is needed beyond a clean build. Separately, the discount getter reads _orderForm.Parent before it checks _orderForm for null, and that needs its own look.